Some local variable names in ListViewEx say the wrong thing. The teardown loop that hands each child of the content to the dispose callback holds every item in a variable called `firstGobj`, though it is rarely the first item. In the vertical and horizontal layout code, the number of rows or columns needed for the data is called `mode`, which hides what it is. These names make the sizing and scroll-step logic hard to follow and easy to misread. I want names that match what the values are, with no change in how the list behaves.

The disposal routine walks `content.childCount` once to collect every child GameObject into `destroyItems`. It then walks that list and calls `onDisposeItem` for each entry. Both loops reuse one local called `firstGobj`. The name suggests only the first child matters, which is misleading when someone is checking that every item gets disposed. Calling it `itemGobj` states what it holds: the current item on each pass.

In the layout code, the vertical branch computes `(dataCount + PerColCount - 1) / PerColCount` and the horizontal branch computes `(dataCount + PerRowCount - 1) / PerRowCount`. Each is a ceiling division that gives how many lines of items the data fills. That value then feeds the content's size along the scrolling axis and `totalRowCount` or `totalColCount`. It is compared against `ShowRow` or `ShowCol` to decide between one normalized step and a list of steps from `i_total`. The name `mode` says none of this, and it reads like a layout-mode flag. `lineCount` fits both branches, because in one case the lines are rows and in the other they are columns. I'd rather use one neutral name than `rowCount` and `colCount`, which would sit awkwardly beside `totalRowCount` and `totalColCount`.

This is a pure rename. Every expression keeps its exact form: the ceiling division, the `(lineCount - 1) * ItemSpaceY` and `ItemSpaceX` spacing terms, the `<=` comparisons against `ShowRow` and `ShowCol`, and the step formulas `(i_total - i) / (float)i_total` and `i / (float)i_total`. The two branches still add 1 and 0 respectively in the single-step case. All these names are locals, so nothing outside their methods refers to them, and no other file needs to change.

There is no new behaviour to test. A regression check should confirm that content size, total row and column counts, and the normalized step lists are unchanged. It should cover a `dataCount` that divides evenly by the per-line count, one that leaves a remainder, and one where the line count is exactly `ShowRow` or `ShowCol`, since that is the boundary between the single-step and multi-step paths. Disposal should still invoke `onDisposeItem` once per child.